In the BXFSDK sender code, the methods that send dub lists and purge lists keep their item count in a variable called `schedulesCount`. These lists hold transfers, not schedules, so the name is misleading to anyone reading or maintaining the code. The count should be named after what it actually counts, so the code reads correctly. Behaviour must stay exactly the same: an empty list sends nothing, and each entry is still converted and sent.

In `sendDubList` and `sendPurgeList`, the list length is read into `schedulesCount` before the try block, and the method returns early if it is zero. Otherwise it sizes `bxfMessageData.Items` with it and loops over the entries, converting each with `SDKTransferConverter().ToBXF`. The entries are transfers, so "schedules" is probably a leftover from a schedule-sending method written in the same style. Renaming the local to `transfersCount` fixes the meaning. It is a local variable in both methods, so nothing outside them depends on the name.

I am keeping the rename purely lexical. I am not folding the two near-identical methods into a shared helper, even though the duplication invites it, because that would widen a naming cleanup into a structural change. The same cleanup applies elsewhere: in the config loader, the local holding the "pmcp" schema location is called `bxfSoapSchemaLocation`, and it gets a name matching the key it reads. The stray double semicolon after the `BxfMessageBxfData` construction stays as it is. No edge case changes, including the zero-length early return. Existing tests that send an empty list, a one-item list and a multi-item list should pass unchanged. If such tests don't exist yet, they would confirm that the item count and conversions are unaffected.